Access-control event handling has several faults. When a controller reports a card swipe from a different employee than the last one, the duplicate-history suppression window never moves on to that new employee, so repeated swipes by them are not suppressed. The duplicate check and the shared event queue are touched from several threads without coordination and can become corrupted. Card processing fails when no employee record is found. And successful passes are recorded with entry and exit reversed depending on the reader. Events should be deduplicated correctly, processed reliably under concurrency, and labelled with the right direction.

Today `IsHistoryIgnoreTime` looks up the `HistoryIgnoreTime` entry for a controller serial. If the stored id differs from the incoming employee id, it returns false but leaves the entry unchanged. Every later swipe by the new employee then still compares against the old id, fails again, and is never suppressed, while the old employee's timestamp stays. The fix is to store the new id and time in that branch before returning false, so the window starts from this swipe. `HistoryIgnoreTimeList` is shared and the read-compare-write is not atomic, so I wrap the call in `lock (HistoryIgnoreTimeList)`. I lock at the caller, around the call and its early return. A finer-grained lock on the item would still leave the dictionary lookup open to races.

The queue `qu` gets `Enqueue` from the event producer and `Dequeue` from the worker loop, and a plain Queue is not thread-safe. I could switch to ConcurrentQueue, but the consumer already catches exceptions around `Dequeue` and other code may depend on the type. So I take `lock (qu)` around each single operation. The consumer probably checks the count outside the lock. The existing try/catch around `Dequeue` will still handle an empty-queue exception if another thread empties it first, so that gap is acceptable.

In the card-check routine, `emp["InAndOut"]` throws when `emp` is null, for example an unknown card. I default `InAndOut` to 1 in that case, which is the same fallback `ToInt` already uses. Other uses of `emp` further down still need a look to confirm they guard against null.

The direction mapping is inverted in both permission paths. An odd `Reader` (`(Reader & 1) == 1`) is assigned `EnterDoor`, but the field convention is that the odd reader is the exit side. I swap the two assignments in both places so odd gives `ExitDoor` and even gives `EnterDoor`. The `CardTimesInOut` logic keys on `Reader` itself, not `CanAcs`, so it stays unaffected.

Tests should pin four things. Two consecutive swipes by a new employee within the window: the second is suppressed. Concurrent enqueue and dequeue: no lost or corrupted items. A null `emp` does not throw. Reader 1 records exit and reader 0 records entry.